On the add-driver screen, the licence expiry date ("lcnExpDate") has no picker attached, while other fields in the app already open pickers. Users should choose the expiry date with a scrolling date picker instead of typing it. The vehicle form's expiry date should behave the same way.

In DriverLayout the "lcnExpDate" field is created with Field as a Datetime type, with a required rule, and its DateTimeFormat is set to "yyyy-MM-dd" in a single chained expression. Nothing is bound to its "calenderControl" slot. In VehicleLayout, "vhcleType" and "vhcleLength" are wired up through Set(..., "calenderControl", Pickers.CarType()/Length()). So the slot is how a field gets a picker, and Pickers.DateScroll() is the date picker I want to use.

The chained assignment can't take a second setting. I'll hold the DataControl in a local named expiry, keep the same format and rule, and bind Pickers.DateScroll() to it. The vehicle form's "lcnExpDate" needs the same edit, since the two screens should match. Whether DateScroll produces values that match "yyyy-MM-dd" still needs a check. A test should confirm that the field opens the picker, that the stored value comes out as yyyy-MM-dd, and that the required message still fires when the field is empty.